In the floor-design drag toggling, the local variables holding the "GridFloorDesigns" transform are named `wallTransform` and `WallsTransform`. Those are leftovers that describe walls, not floor designs, and they mislead readers. The names should match what is actually looked up, so the code reads clearly and consistently.

In AddFloorDesign, DisableDragScript and EnableDragScript each find the "GridFloorDesigns" object. They loop over its children and switch each child's FloorDesignDrag component off or on. The behaviour is correct. The problem is the local names: one method calls the transform `wallTransform` and the other calls it `WallsTransform`, with different casing. Neither has anything to do with walls. This is probably what is left after copying the code from wall-handling code, and it suggests the wrong container is being iterated.

I'll rename both locals to `gridFloorDesigns`. That names them after the object being found and uses lowerCamelCase like other locals. In DownloadAssetObject's matching methods, `roomObjects` can become `gridObjects` in the same way. The misleading touch and rotation names in the camera, rotate, resize and drag scripts are worth cleaning up in the same pass. These are only renames of locals and private fields, so nothing outside the file should depend on them. The existing behaviour of enabling and disabling drag is what any test should keep unchanged.